HTTPS requests made through the library's TLS 1.3 client fail when the server ends the connection with a TLS close_notify, as `openssl s_server -www` does. The reader throws at that point instead of seeing the end of the body. A close_notify should end the response stream normally, so the body can be read to the end.

Today the secure connection path sets a timeout on `secure`, connects, calls `Reconnect`, then wraps `secure.Receive`, `secure.Send` and `secure.Close` in `OverSocket` and a `BufferedStream`. When the server sends close_notify, the channel refuses any further read. A read at that point surfaces as a `TlsException` whose `InnerException` is a `ChannelClosedException`. It reaches the stream reader as a failure, when it should be end-of-stream. Servers that delimit the body by closing the connection therefore break `ReadToEnd`.

I'll wrap only the receive delegate so that this specific exception returns 0, which the stream treats as EOF. The filter is narrow on purpose: a `TlsException` with any other inner cause, such as a bad record or an alert, must still propagate. I won't touch `Send` or `Close`. A test should fetch a page from `openssl s_server -www` over TLS 1.3 and read the whole body. Certificate and version refusals should still come back as `ConnectFailure`.